Sprites in the world are drawn in the order their game objects and components happen to sit in the scene. Setting a sprite's Layer has no effect. On providers that paint in call order, a background can end up covering the foreground. World drawing should honour sprite layers, lowest first.

DrawWorld clears the screen to the active camera's background colour, or black if there is none. It then walks GameObjects. It skips inactive objects and calls Draw on every enabled IRenderer component in iteration order. Nothing in that path looks at SpriteRenderer.Layer. Any provider that draws in call order, as a test provider probably does, therefore shows scene insertion order instead of layering. I want to gather the same set of renderers, meaning active objects and enabled components that are IRenderer, and then sort them by layer before drawing.

OrderBy is a stable sort, so sprites on the same layer keep their current relative order. Renderers that are not SpriteRenderer have no Layer, so they get 0. The clear stays as it is, and DrawUI stays untouched. A test should draw sprites added out of layer order, check that the provider receives them lowest layer first, and check that hidden or disabled ones are skipped.